The city statistics list ("staticlist" for a city) must report a DistributeOrderCompleteRate of 0 for a leader who has completed orders but never dispatched any of them to the team. Such leaders should show a clean zero so the list stays correct for every leader.

The existing test already checks the normal case. There, a leader's range figures give QrCompleteOrderAmount and DistributeOrderCompleteAmount of 200 and a DistributeOrderRate of 50. Nothing yet covers a leader whose only completed order never went out to the team. For that leader the dispatched count is zero. The complete rate is probably computed as completed-dispatched over dispatched, so this case either divides by zero or yields something that is not a number. I need to check how the service builds the rate. A zero denominator should give 0 rather than an error or a value carried over from somewhere else.

I'll extend the same test rather than write a new one, since the city and data setup are already there. I add a second leader with Leader(2, 3, east: 0.5m) and give them one completed area order for today through AreaOrder. I then look up that leader's row in the "data" array by UserId and assert that DistributeOrderCompleteRate is exactly 0m. This pins down that the row exists and that its rate is a real zero. The earlier leader's assertions stay as they are, so the normal path is still checked alongside the new edge case.